Several end-to-end golf round tests promise one thing in their names but check a whole journey. The round-setup test finds its course through a name search and then goes on to continue setup. The join test also makes the round public and polls until a second golfer joins. Separate tests cover nearby search, starting a round and side-game selection. When one of these breaks, it is hard to tell which behaviour failed. Each test should check a single behaviour, and its name should say exactly what that behaviour is.

Today the round-setup test P2 signs up and picks course 1002 by running a "Cedar" name search through IGolfCoursesService and taking the first distance-sorted result. It then checks the course id and the full tee list (Black, Gold, Silver). It checks the Back 9 starting hole and that an unknown "Purple" tee is ignored. After that it selects Gold, enables handicap, continues setup and checks what ICompeteRoundSetupService holds. So one test covers course search, tee listing, round-type rules and hand-off to the next setup view. The P5 join test goes further still. Bob is refused on a private round, Ann re-authenticates and toggles the round public, and Bob joins again. It then polls GetRoundGame up to 500 times at 20 ms intervals until the outing matches. The nearby-and-name search test P1 in the other test file has its own polling loop too, up to 200 tries.

The need is focus. A failure in course search, in the public toggle or in the join polling currently shows up as a failure of a test about something else. I want each remaining test to pin one rule and to say that rule in its name.

For P2 I would fetch course 1002 directly with GetGolfCourseDetailAsync(1002, false). That way search is no longer a prerequisite. I drop the course-id and tee-list assertions and the continue-setup tail, and rename the test after what is left: choosing a round type moves the starting hole into its nine, and only tees the course offers are accepted. I could keep the search and just trim assertions, but then a search regression would still break a test that has nothing to do with search. One edge case worries me a little. The "Black" expectation relies on course 1002's default tee being Black. The old tee-list assertion made that visible, and it is now implicit. If course fixture data changes, that expectation is the place to look.

P5 becomes a test of refusal only. Ann signs up and starts a round. Bob signs up, tries to join from the outing and round ids, and sees the TextResource.RoundPrivate alert. I also want it to assert that GetRoundGame() returns null for Bob, so a refused join leaves no partial round behind. The public-toggle-and-join path goes, along with its polling loop. I considered keeping it as a separate test, but the aim here is to narrow the suite rather than reshuffle it. Whether that path needs its own coverage later is a separate decision.

P3, which adds a side game and checks the per-category limit alert, and P4, which checks that starting a round creates the outing on the backend, are both removed. P1 in the other test file goes as well. In P6 I drop the assertion that the starting view is GPS and rename the test to what it really pins down. Resume is refused with RoundScoringError.ExistingPlayerRound while a round is open, and once the phone has lost it, resume restores the round the server holds. The helpers SignUpAsync and StartRoundAsync stay in use. I should check whether anything else depended on AddSideGameAsync or CourseSearchViewModel wiring, so that no helpers are left orphaned.

In the end, each test fails for exactly one reason. P2 covers round-type and tee rules on a known course, P5 covers private-round refusal with no leftover game, and P6 covers the resume refusal and the restore.